The entity classes this import form uses now belong to the Facturak assembly, not the old Guardata Core entity namespaces. ComprobanteImportForm still refers to the old types: the descripción específica objects for comercio exterior merchandise, the comprobante info passed to the XML cleanup, and the untyped payment loop variable. Because of this it no longer builds, or it mixes types. The form needs to point at the new types so imports keep working.

Today the form refers to Complementos.CLS_DescripcionEspecifica when it saves merchandise descriptions. It also creates a Core.EntityObjects.CLS_ComprobanteInfo to hand to CLS_IoXMLBAL, which strips the addenda and complementos nodes. The payment loop over listPagos has no declared type, so the loop variable's type is inferred. Other forms have already moved CLS_gMaestraInfo, CLS_GeneralConfigInfo and related types to Facturak.Entity, which tells me the entity layer has moved. Here the iteration variable's type over mer.DescripcionesEspecificas has to match what BAL.Save_DescripcionEspecifica now expects. The comprobante object has to match what RemoveAddendaNode and RemoveComplementosNode take. I will use Facturak.Entity.CLS_DescripcionEspecifica and Facturak.CLS_ComprobanteInfo. The second one sits at the root namespace, not under Entity, so I still need to confirm where it lives. I will also type pv explicitly as CLS_Pago so the loop no longer depends on inference.

No logic changes: maestraObj is still reset on each payment, and the delete-then-save order for descriptions stays. A test should import a payment comprobante and a comercio exterior one. It should check that the specific descriptions are saved under the new merchandise ID and that the XML comes out without addenda or complementos nodes.